Reading and deleting SMS messages through the Nokia content-access API leaks unmanaged memory. A failed item read leaves its buffers allocated, the folder info block is never released, and deleting a message leaves the UID bytes behind. Repeated reads or deletes in a long-running process should not grow memory, so every one of these blocks needs to be released.

In the read loop, a failed CAReadItem is logged with WriteErrorMessage and then the loop breaks. That skips the Marshal.FreeHGlobal calls further down, so pMsgInfo and currentItemUidPointer stay allocated. The comment there even admits this. The clean fix is to free both blocks just before the break. Restructuring the loop around try/finally would also work, but it is more churn than one error path needs. I only free the blocks we allocated ourselves. The API-owned address and body buffers are probably not filled on a failed read, so I don't ask the API to release them there. That assumption still deserves a look against the API docs.

After the ID list is released, idListPtr is freed but folderInfoPointer never is, so I free it right there too. In the delete path, only uidPtr is freed, while MapCAItemIDToUID also allocated the UID bytes at uid.pbUid. I free those as well. That assumes they came from AllocHGlobal, which I need to confirm in MapCAItemIDToUID. A test should repeat reads and deletes, including a forced read failure, and check that memory stays flat.